Static label controls across the translated forms disagree about their input type. In this file, every label factory sets craftsInputType.VBCraftsAlphaNum. A comment there even admits that a static control takes no input. Other files use a long tail of other values for the same kind of eight-unit-high label, such as craftsLabelType, StaticText, UNDEFINED, CRAFTS_IS_EDITABLE or craftsBold. Some of these suggest the label is editable or formatted. Every static label should report one consistent, non-input type. Anything that inspects InputType could then treat labels uniformly and never mistake them for entry fields.

Each factory method in this file builds a static control. It sets cy to 8, makes the control visible and enabled, and then assigns InputType = craftsInputType.VBCraftsAlphaNum before returning it. The comment above the first one says this plainly: the labels carry an alphanumeric input type even though they accept no input. So the value is wrong for what the control is, not just odd. Code that branches on InputType probably treats these labels as alphanumeric entry fields.

The same pattern repeats across many other translated files, each with its own choice of member. Several of those are clearly input-oriented (CRAFTS_IS_EDITABLE, craftsInputText, TYPE_STRING) or unrelated (craftsBold, VT_TOOLBAR_TEXT, craftsUserProtection). Fixing only this file would leave the inconsistency in place. The fix is to pick one member that means "static, no input" and use it in every label factory, in this file and the others. I'm using craftsInputType.Static. Two sites reach the enum through the fully qualified craftsBase.Interfaces path, so they need the same member under that qualifier.

I considered keeping each file's existing member and remapping them centrally. That would preserve the scattered spellings and hide the intent. A single explicit value at each construction site is easier to read and to search for. The other property assignments stay as they are; only InputType changes. The misleading comment in this file should be dropped or reworded along with it, because it describes the old value.

Open points remain. I still need to check whether Static is already a member of craftsInputType or has to be introduced. I also need to check whether any code compares against the old per-file values, such as StaticText, giStatic or craftsStatic, and would silently stop matching. A test should build one label from each factory and assert that InputType equals Static. Ideally it should also confirm that whatever validation or focus logic reads InputType skips these controls.